The device tooltip shows the device's place name on its third line. It should show the device's IP address there instead, so users can tell which device they are pointing at and reach it directly. Name, MAC, model and online status stay as they are.

DeviceToolTipConverter is an IMultiValueConverter that takes four values. The first is the DeviceViewModel, followed by the name, a string, and the online flag. From these it builds a multi-line tooltip. The third value is read as the place name and written right after the MAC address. To show the IP address, I only need to change what that slot means. I rename the local to ipAddress and update the summary comment. The converter logic stays the same, because it just appends the string it gets. I could read an address off vm.Source as I already do for MACAddress. I keep it as a bound value, though, because the binding is probably there so the tooltip refreshes when the value changes.

The real change is in the XAML MultiBinding that feeds this converter. Its third Binding has to point at the IP address property instead of the place name, and I need to check every place that uses the converter. The cast to string still needs a look. An address that isn't set yet would probably arrive as null, and AppendLine would then give an empty line. A test should pass four values and check the line order: name, MAC, IP, model, and status with no trailing newline.